In ShadowReceiver, the local matrix variables use shader-style names. `_ShadowCenter` actually holds an inverse scale, not a shadow center, and `_LocalToShadowMatrix` shadows the shader property string. Rename them so the code says what they are, with no change in behavior.

Right now the method builds a scale matrix from `vScale`, inverts it, and stores it in `_ShadowCenter`. It then multiplies projection, world-to-camera, local-to-world and that inverse into `_LocalToShadowMatrix`, and sets that on every material under the shader property name "_LocalToShadowMatrix". The name `_ShadowCenter` is misleading because the matrix only undoes the scale. The underscore-prefixed local also reads as if it were the shader property itself, so C# locals and shader uniforms blur together.

I'm renaming the locals to `inverseScale` and `localToShadowMatrix`. They follow normal C# local naming and describe what each matrix holds. The string passed to `SetMatrix` has to stay "_LocalToShadowMatrix", because the shaders probably read that exact name. The multiplication order stays as it is, and the comment about order still applies. Behavior is unchanged, so all a check needs to confirm is that shadows still render the same.